When a profile is assigned to a seat in UserHolder, the seat's displayed funds are replaced by the profile's account money. The seat should keep showing the table money (bet and funds). Otherwise players see the wrong amount for their stake at the table.

Today the UserProfile setter sets IsRobot to false and copies the username. It then overwrites _userFunds with _userProfile.money, even though the comment just above says the seat keeps showing the table money that SeatsManager set from the message. The code and its comment contradict each other. Whenever a profile arrives after the seat's funds are set, the table value is clobbered with the account balance. The fix is to stop writing _userFunds in the profile setter. UserFunds and UserBet then come only from the table message. I also want the doc comment to say plainly that the money shown stays the table's. I'm not reworking the setter any further.

Edge case: setting a null profile clears the name, picture and item. It should probably leave the money alone as well, but that null path still needs a look. A test should set UserFunds to a table value, assign a profile whose money is different, and assert that UserFunds is unchanged.